The journal A4 renderer has misleading local names. The value used as the right edge of every row, rule, table column and the QR square is called a content width, but it is a coordinate 42 points in from the right side of the page, not a width. The darker rule drawn under table headers is called a second "faint" paint, although it is clearly darker than the faint row rules. Please give both clear names so the layout code can be read and changed safely. The rendered PDF must stay exactly the same.

Today the renderer computes `contentWidth` as `PageW - Margin`, with a note that it comes to 553. Everything that needs a right boundary uses it: the QR square is placed from `contentWidth - QrSize` to `contentWidth`, the right header column passes it to `Field` as the far edge, the item and tax column edges are offsets from it, and every rule ends at it. Next to the ink paint there are two grey paints: `faint` at 0xCC with stroke 0.6, used for the rules under each row, and `faint2` at 0x55 with stroke 0.8, used only for the line under the "Name / Price / Quantity / Total Price" and "Label / Name / Rate / Tax" headers, both on the first page and when a header is repeated inside the loops.

The cause is plain naming. A true content width would be the page width minus both margins. Anyone who reads `contentWidth` and takes it as a width would work out wrong positions, for example by adding it to `Margin`. The existing comment already says it is "the right edge of every row, rule and table", so the code and the name contradict each other. `faint2` suggests a slightly different faint rule, but its colour is much darker and it has one specific job.

I rename `contentWidth` to `rightEdge` and `faint2` to `headerRule`, and leave each value unchanged. The other option the code suggests is to keep the name `contentWidth` and change its value to `PageW - 2 * Margin`. That would make the name true, but every use would then need `Margin +` added to it, and it would move the QR square, the price, quantity, rate and tax columns and every rule if even one place were missed. A name that says what the number already is gives the same clarity and no layout risk. I keep `faint` as it is, because it really is the light row rule.

The edge cases are mechanical. Every use has to be renamed, including the header lines repeated inside the item and tax loops, the QR `SKRect`, and all the `Field` calls in the right column. A missed use would not compile, so the compiler catches it. I should check that no other `rightEdge` is declared in the same scope. `Field` may use a similar parameter name, but a parameter in another method does not clash with this local. The literal offsets 210, 100 and 110 and the comments about x 433 to 553 and edges at 343, 453 and 553 stay correct because the value is the same.

Nothing outside this method should need to change, because both names are locals. This seems to be part of a wider renaming pass: in the API host, `TaxCoreSpec` is becoming `RunOnCard` and `ClearCacheIfForeignCardOrRemoved` is becoming `ShouldClearPinCache`, which names what each one does. I only need to keep this file consistent with that intent.

A test should fix the output in place rather than the names. Rendering a fixed journal model with a known QR image and enough items and tax lines to force a page break should give the same PDF layout before and after the rename. Ideally the test checks the drawn positions, or compares the rendered pages as images, since PDF bytes can contain metadata such as timestamps. The page break matters because the repeated header rule inside the loops is otherwise never drawn.